The routine that reads member forces for plotting is hard to follow. Its local names, `num`, `num2`, `array`, `array2` and `array3`, say nothing about what they hold. The comments are written against those names too, so anyone checking the total-tension path (code 3) has to trace which buffer gets which read before they can trust the resultant. I want the locals in this routine to have names that say what they hold, and the comments to match. Behaviour must not change: same reads, same combining, same plotted values, same progress reporting.

Right now the method takes `members`, sets `num` to the member count and `num2` to `endsn - startsn + 1`, and sizes `yData` as `[num2, num]`. It allocates three float buffers of length `num2`. For each member it calls `SeaPostUtil.GetForces(array, array2, id, dofcode, ...)`. When `SeaPostFiles.VersionNumber > 0` and `dirCode == 3`, it reads again with code 2 into `array3` and replaces `array2[k]` with the root of the sum of squares. Finally it scales `array2` by `GetForceMultiplier(1)` into column `i` of `yData`. The logic is sound. The trouble is that nothing in the names tells you that `array` is the x axis that both reads share, `array2` is the plotted force, and `array3` is the vertical part.

I am going to rename them in place: `memberCount`, `stepCount`, `xValues`, `forces` and `verticalForces`. I also want the comments that mention the old names reworded so they stay true. I am not moving the combining step into a helper or merging the buffers. The second read really does need its own output buffer, and the shared `xValues` buffer is overwritten by the second read. I want no change in behaviour, so a pure rename is the right size for this. I also leave alone the way the second read's `numForces` replaces the first. The existing comment already states that, and changing it would be a behaviour change, not a cleanup.

The parts most easily broken by a careless rename are these. The `yData` dimensions must stay rows-by-step and columns-by-member, so `stepCount` goes first. The resultant must still read `forces` and `verticalForces`, not `xValues`. The status report must still be built with the member count. Every loop bound that used `num2` must become `stepCount` and not `memberCount`. Since these are locals, nothing outside the method should need changes, though a quick search for the old names in the file is still worth doing.

For testing, the useful check is that the output does not move. With a version-above-zero file and direction code 3, a member whose two reads give 3 and 4 should still plot 5 times the multiplier. With direction code 1, the raw forces should still come out scaled. A member with no results should still leave a column of zeros, and `yData` should still have `endsn - startsn + 1` rows.